On the deal form, the grid columns headed 收货人 (consignee), 提货/邮寄地址 (pickup/mailing address) and 状态 (status) show the wrong data. They appear to display quantities and a price instead of the recipient, the address and the order status. Users cannot tell who receives goods, where they go, or what state the order is in. These three columns should show their proper values.

Right now gridColumn20, captioned 收货人, is bound to FieldName "InitialQuantity". gridColumn21, captioned 提货/邮寄地址, is bound to "SellQuantity". gridColumn23, captioned 状态, is bound to "LatestPrice". The captions describe delivery information, but the bindings point at trading fields. They were probably copied from another grid and never retargeted. So each column either shows an unrelated number or stays blank, depending on whether the bound data source has those properties. The captions, alignment and the AllowEdit/AllowMove options are fine. Only FieldName is wrong. I'll rebind the three columns to "Consignee", "Address" and "StatusName", and leave everything else in the designer setup as it is.

Binding status to StatusName, not a raw status code, seems the right choice for a read-only column, because users need readable text. I still need to confirm that the object or DataTable feeding this grid really exposes Consignee, Address and StatusName under exactly those names. DevExpress grids quietly show empty cells when a FieldName doesn't match, so a typo would not raise an error. That same quiet failure is what a check should pin down: load a known delivery record and confirm that each of the three columns shows the expected consignee, address and status text.